The history dataset's parameter-read table creates its typed rows through a helper whose name, NewRow4, says nothing about what it does. I want row creation to go through a clearly named helper, so the generated table code is easier to read and maintain, with no change in behaviour.

Today both AddParameterReadRow and NewParameterReadRow get a fresh row by calling NewRow4(this) and casting the result to ParameterReadRow. AddParameterReadRow then fills Name, Value and Type through an object array. The call does ordinary row creation for the table, but the name NewRow4 is unclear, and the trailing digit hints at a numbered family of helpers rather than one shared purpose. I am not changing what the helper does, only how the table reaches it. Pointing both methods at a descriptively named CreateRow(this) keeps the same argument and the same cast, so the rows these methods return should be unchanged.

Because the name changes, the helper itself has to be defined or renamed under CreateRow. Any other table or file that still calls NewRow4 needs a look too, so nothing is left pointing at the old name and the build still succeeds. A test should check that NewParameterReadRow returns a ParameterReadRow belonging to the table. It should also check that AddParameterReadRow returns a row whose Name, Value and Type hold the values passed in.